The CE_ datum and conversion members fail on any machine where the GPS toolkit's COM classes are not registered. Object creation looks them up by hard-coded class GUIDs, so the interface cannot be driven from a plain scripted host. Creating the projection and grid-parameter objects should not depend on registry lookups, so conversions can run and be checked without the full COM install.

Today `CreateObjects` runs at the start of every datum and conversion path. For each static field that is still null, it calls `Type.GetTypeFromCLSID` with a literal GUID and then `Activator.CreateInstance`, casting the result to `GpsProjection` or `GpsGridParameters`. The same grid GUID appears twice, once for `m_gpsGEGridParameters` and once for `m_gpsGridParameters`. All of this goes through the registry. If the class is not registered, `GetTypeFromCLSID` hands back a type that cannot be activated, so creation fails before any conversion runs. The small host program that calls CE_ members by name from a script would hit exactly this whenever its script calls a datum or conversion member on such a machine.

I will construct the types directly with `new GpsProjection()` and `new GpsGridParameters()`. This drops the duplicated GUID strings, and the compiler now checks the types instead of a runtime cast. If these are interop interfaces carrying a coclass, `new` still activates that coclass, so registered setups probably behave as before. If they resolve to managed classes, no registry is involved at all, and I still need to confirm which one the build references. Everything after construction stays as it is: the null checks, the once-per-process static caching, setting `RegistrationCode`, and loading the geographic grid as 4326. `m_gpsGridParameters` is still created empty until CE_DefineUTM, SetUTM or CE_SetGeoRefParams loads it. The comment should say "object" rather than "COM object". A test script should call a conversion member before and after defining UTM. It should check that no creation error appears and that the objects are built only once across repeated calls.